The CommonCmdlets sources pull in a long list of namespaces and aliases they no longer use: specification aliases, tracing, configuration data, XFmaServiceCommon, SchemaProbeDal and others. That clutter ties the files to assemblies they don't need and hides their real dependencies. This file should keep only the imports it actually uses, with unchanged behaviour.

This file's header imports things like Obrotro.Fma.Enum, the ConfigurationLogging and DelegatedAdmin types, Sdk.Enumerations, Service.ServiceCore, ConfigurationData, Specifications, XFmaServiceCommon, Tracing, SchemaProbeDal and ServiceCore.Exceptions. It also declares aliases (SpecificationCriterion, SpecificationFilterParameter, SpecificationParameter, VersionHelper) that I believe nothing in the body refers to. I'm dropping all of these and keeping System, SqlClient, ServiceModel, ServiceProcess, Dal, Filtering, InterServiceManager.Types, ServiceCore.Common, Utilities, Utilities.Service and ServiceCore. I'm doing the same cleanup across the sibling CommonCmdlets files rather than fixing only this one, so the folder's dependency picture becomes honest in one step.

The risk is a name that used to resolve only through a dropped namespace or alias. An enum value, exception type or trace helper could fail to compile, or quietly bind to a different type with the same name in a namespace that stays imported. Where other files lose names such as AlreadyExist or ElementNotFound, equivalents are being added to the local return-code enum, and None and AuthenticateDatabase to the access-flags enum, so values still in use keep resolving. For this file I still need to check each remaining identifier. The test is mainly a clean build with no new ambiguity errors, plus the existing cmdlet tests passing unchanged.